When an event is selected, the code that reads the user's "userinfo" node for that event runs its continuation on a background thread. Because that continuation works with Unity state, it can fail or behave unpredictably. It should run safely on Unity's main thread, in line with the other Firebase reads in the project.

Right now PapulatingEvents builds the path from EventManager.pathToEventInUserId plus eh.eventsId plus "/userinfo". It calls GetValueAsync and hands the result to a plain ContinueWith. The callback checks task.IsFaulted and whether task.Result.Value is null. Plain ContinueWith runs that callback on a thread-pool thread, and most Unity APIs (PlayerPrefs, scene loading, UI) throw or misbehave off the main thread. The surrounding code uses SceneManager and UI, so the callback probably touches them too.

Firebase.Extensions provides ContinueWithOnMainThread, which I would call instead. It keeps the same task-based lambda body, so the logic inside stays untouched. I prefer that to adding my own dispatcher queue or flag polling. The event-list read in EventBaseHandler and the marker download-URL call get the same treatment, so every Firebase callback behaves the same way. A test should check that the userinfo-null branch runs on the main thread and still creates the entry.